The GPS raw-data record still depends on the old BaseDll and QUADATIA.Aligorithm libraries and on their `Blh` coordinate type. Those libraries are being dropped, so the record should build against the GPS data and antenna/receiver libraries, using their BLH coordinate type. Its behaviour must not change. That covers the observed point, regulate point, base point, ground point, tilt-corrected and local coordinates, and the binary record layout. The cloning rules must also stay as they are. Without this, the record cannot compile once the old libraries are gone.

The raw GPS record imports BaseDll and QUADATIA.Aligorithm, and every coordinate it holds or exchanges is a `Blh`. That covers the observation passed to the base `setObs`, `mRegulatePt`, `mBaseBlh`, `mCorrectedBLH` and `mLocalBLH`. It also covers the getters, `getGroundBLH`, and both the byte writer and the byte parser. Neighbouring sources are losing QUADATIA.Foundation, CMathAligorithm and QUADATIA.Extensions. The shared coordinate type probably now lives in BaseGPSData as `BLH`, so this file has to follow.

The need is a mechanical retarget, not new behaviour. I swap the two old using directives for BaseGPSData and AntennaAndReceiver and keep BaseObsData and QUADATIA.Data. Then I rename every `Blh` to `BLH`: field declarations, constructors, casts, parameter and return types, and locals. I considered a using alias that maps `Blh` to the new type, which would leave the body untouched. I reject it because the rest of the codebase moves to the real name, and an alias would keep a ghost of the retired library in the source.

The semantics worth keeping are easy to break by accident. `setObs`, `setRegulatePt` and `setBaseBlh` store a `clone()` cast back to the coordinate type, so callers never share the stored instance. `getRegulatePt` and `getBaseBlh` hand back the internal object. `setCorrectedBLH` and `setLocalBLH` keep the reference. `setObs` still dereferences its argument, so null is not accepted. `getGroundBLH` still subtracts the regulate offset on all three axes and the antenna height from H. The serializer still writes B, L, H as byte-swapped doubles at the same offsets after `ANTHTYPE_START_POS` and `REGULATEPT_START_POS`. The parser still reads them back with the three-argument constructor. The edit touches none of that logic, only the type name.

This depends on the new type. It needs a parameterless constructor and a (B, L, H) constructor. It needs public `B`, `L` and `H` doubles, and a `clone()` that returns something castable back to `BLH`. The base `RawData.setObs` takes an `IObserveData`, and `getObs` casts the result back, so `BLH` must implement that interface. If `clone()` returns a different runtime type, the cast in `setObs` fails at runtime rather than at compile time. I need to confirm that before trusting the build alone.

Other parts of the file, such as `U.swap`, `Device` and the antenna-height accessors, may have come through the removed usings. I still need to check that they resolve from BaseObsData, QUADATIA.Data, BaseGPSData or AntennaAndReceiver. Files that call `setObs`, `setRegulatePt`, `setBaseBlh` or `setCorrectedBLH` with a `Blh` also have to switch. The compiler will find those call sites.

A test should build a record, set the observation, regulate point and base point, serialize it to bytes and parse it back. It should assert that all nine coordinates match exactly. It should check that `getGroundBLH` equals the observation minus the regulate point, with H further reduced by the antenna height. It should confirm that changing the `BLH` passed to `setObs` or `setRegulatePt` afterwards leaves the stored values unchanged. Finally, `getObs` should return the exact type without a cast failure.